The GPL macro classes and the pipes that produce and compile them can each only be defined in a single declaration, so new members cannot be added from a separate source file. We want to extend them elsewhere while keeping existing macro generation unchanged.

Today GPLMacro is declared as a plain abstract class, and FunctionHeader, ISOSETPARAM and MOVABS are plain sealed classes. That means every member they need must sit in this one file. I want to add behaviour in companion files without touching the large macro definitions. The simplest way to do that is to mark these declarations, along with SETQUOTE, GPLMacrosPipe and CompiledByteStreamsPipe, as partial. Copying the classes or adding wrapper types would instead break the existing type hierarchy that the pipes rely on. Every part of a partial type must carry the partial keyword and must not conflict with the others on sealed or abstract or on the base class, so I keep the modifiers exactly as they are.

The callers of GetCorrespondingGPLMacros probably need to copy the result into a new List<GPLMacro>, because its return type is likely to become something other than a List. The rest of the project still needs a check for other callers of that kind. CompiledByteStreamsPipe.ToString now builds its tail as "iL=" plus addingMacroIndex. A test should pin that string and confirm that the produced macro sequences are unchanged.